Several places look up code page 28591 separately to read PDF, PostScript and spool bytes as Latin-1 text. I want a single shared Latin-1 encoding used everywhere, so that the byte-for-char handling stays consistent and the magic number isn't repeated.

Right now the Ghostscript check, CleanPostScript and the extension sniffing in another file each call Encoding.GetEncoding(28591) inline. They depend on the same property: every byte maps to exactly one char and back. The trimming in CleanPostScript depends on that. It searches for the "%!" header and the end marker, strips trailing \x04 chars, and writes the substring back with GetBytes, so the output has to match the input byte for byte. If one call site ever used a different encoding, offsets and round-trips would quietly break. A static Latin1 member on PdfFile gives one named instance that all of them share. Changing just one site would leave the inconsistency in place.

The other sniffing code is to refer to PdfFile.Latin1 as well, so the member probably needs adding on PdfFile itself, alongside the files not covered here. On runtimes where 28591 needs a code-page provider, the member should build it the same way as before. A test should pin down that bytes 0x00 through 0xFF round-trip unchanged through CleanPostScript, and that a "%!" header is still found at the same offset.